When a user types into a DataGridView cell and saves with the save button, without leaving the cell first, the value being typed is lost or left unvalidated. The save that also closes the form should commit any pending grid cell edit first.

In the branch taken when ShowEditButton is false, the save handler calls ValidateLastControl and OnSave, and if both succeed it calls Close. If focus is still inside a DataGridView cell editor, the typed text probably hasn't reached the cell value or its bound data yet. So the save works with stale data and the form closes, dropping the user's input. The active control in that state is the grid's editing control, which implements IDataGridViewEditingControl. It is hosted in a panel whose parent is the DataGridView.

I plan to check for exactly that: ActiveControl is an IDataGridViewEditingControl and its Parent.Parent is a DataGridView. In that case I call EndEdit on that grid before validation and saving. The null checks on Parent and Parent.Parent keep the handler from throwing in unusual layouts. I leave the other branch alone; it calls OnSave without closing. A test should type into a cell, click save without tabbing out, and check that the saved data contains the new value. It should also check that a grid with no active edit still saves and closes normally.